The example console program can only be driven from the command line. It opens the workbook, loads the add-in, clicks ribbon controls and answers message boxes, but all of that is locked inside Main and private module state. Tests need to run the same scenario from code. That means opening a workbook with the add-in loaded and queuing answers in advance. Afterwards a test must be able to check which message texts appeared and reach the Excel instance to inspect the workbook. Today the message text only goes to the console, so nothing can assert on it.

Right now Main builds the Excel.Application in a local variable and opens args(0). It also creates a local Timer with a 100 ms interval, wires its Tick to answer with AddHandler, and loads a new ThisAddIn. The answer queue is a private module field, and the module itself has default (Friend) access. The answer handler finds every open MessageBoxForm and dequeues the wanted button name, falling back to the last button. It reads the private msgbox_text field through reflection and prints it, then clicks the button. None of this can be reached from outside, and the message text only goes to the console.

I want to pull the setup out into a public Start(workbook) function that returns the loaded add-in. Main then just calls Start and keeps its loop over the control names. The Excel instance becomes a public App field so callers can look at workbooks afterwards. The queue becomes public as Answers, so a test can enqueue Yes, No or OK before clicking. A new public Messages list collects each message text, and the console line prints the last entry, so the output format is unchanged. The module has to be Public for these to be visible to another assembly. I also want the doc comment on answer to go.

The timer needs care once Start can be called more than once, for example once per test. If I kept AddHandler on a fresh local timer each time, earlier timers would keep firing and two could click the same box. So I make the timer a private WithEvents field handled with Handles timer.Tick, and dispose any previous one before making a new one. A 50 ms interval makes tests answer boxes sooner. Messages and Answers are never cleared by Start, so a caller running several scenarios has to clear them itself. I should check whether the tests do, and whether any leftover queued answers could leak into the next run. Main still ends with Environment.Exit(0), which tests must not call. That is fine because they only use Start.

A test should call Start on a sample workbook and enqueue an answer. It should then click a ribbon control through the returned add-in and wait for the box to be dismissed. It should assert that Messages contains the expected text and that App shows the expected workbook state. A second Start in the same process should answer each box exactly once.